Wall element kinds are assigned and compared as bare integers (500, 502, 512, 25, 21 and so on) across the command and DB code. That makes the meaning of each kind hard to read and risks mismatched values. Every use should refer to one shared, named definition of each wall kind.

In this command, the area wall gets DataKind 502 when wallMode is 0 (partition) and 512 otherwise (structural). The comment above it lists the two values: 502 for the wall and 512 for the structural wall. If the Maintenance WallModeOff setting is 1, the kind is then overwritten with 25, the plain wall. The display level comes from "間仕切り壁", "構造壁" or "壁" to match.

The same literals are repeated in the rendering code, for example the color branch that tests for 511/512 against 501/502. A typo in any one place would quietly break coloring or selection. So I'll replace each literal with the BaseDef named constant that means the same thing: the partition and structural area-pole kinds, and the plain wall kind. I'm not adding a new enum, because other code still compares plain ints. Each name must map to exactly its old value, so behavior does not change.

The sibling pole command, the DB drawing code and the line commands need the same treatment. A test should confirm each constant's numeric value, and that the WallModeOff override still wins over wallMode.